Re-assigning the same related entity to a LabelBatchDetailEntity (for example setting LabelBatchHeader or Product to the object it already references) is not harmless today. Every assignment unlinks the current header or product, resets the foreign key field and signals the related entity, then links it again. This adds needless churn and events, and it can briefly clear keys that should stay put. Assigning the entity that is already set should leave everything untouched. The same pattern appears across the other entity classes and should behave the same way there.

Right now SetupSyncLabelBatchHeader and SetupSyncProduct always call DesetupSyncLabelBatchHeader(true, true) or DesetupSyncProduct(true, true) first. Each then casts relatedEntity into _labelBatchHeader or _product and calls base.PerformSetupSyncRelatedEntity with the property-changed handler and the relation. The existing comments say this is done "always", so that the entity is never subscribed to two headers. That holds when the reference changes. When relatedEntity is the object already held, though, the work is pointless. The old link is torn down, the related entity is signalled, and the FK field is reset. Then the exact same link is rebuilt, and in between the entity sits in a state where its key was wiped.

The fix I want is a reference check at the top of each method: if _labelBatchHeader (or _product) is the same as relatedEntity, do nothing. I'll wrap the existing body in that condition instead of adding special handling inside DesetupSync*. The no-op case is simply "nothing changed", and guarding at the entry point keeps the desetup and setup pair intact for real changes. I'll also drop the word "always" from the comments so they stay accurate. A plain reference comparison is what I want here, not an equality on key values. Two distinct instances carrying the same keys are still different objects, and they still need resubscribing.

Edge cases: null to null now becomes a no-op, which is correct. Null to an entity, or an entity to null, still goes through the full path. The cast still happens only when a change occurs. The same shape exists in the other entity classes, for Batch, Department, Supplier, StoreConfig, WorkArea, ProductBatchHeader and others. I'll apply the identical guard to each so the behaviour is uniform across the layer.

A test should assign a header or product, then assign the same instance again. It should confirm that the FK field keeps its value, that no unlink notification or duplicate handler fires, and that the relation still works afterwards. It should also confirm that switching to a different instance still unlinks the old one and links the new one.